Several spots in the app keep an awaited result in a throwaway local, or store an init result in a variable that is never read, only to pass it straight on. This clutters the code and can trigger unused-variable warnings. These should read directly, with behaviour unchanged.

In the photo handler, both the camera branch and the picker branch await a call on CrossMedia.Current into a local named selectedFile and then copy it to _selectedFile. The local serves no purpose. TakePhotoAsync or PickPhotoAsync can be assigned straight to the field. The null check that follows still reads _selectedFile, so backing out of the camera or picker keeps working. Elsewhere, three allergen fetches are each held in a temporary local before being passed to JOjbectToDtoConverter.ConvertToAllergens, and a OneSignal init result is stored in a variable nobody reads. These are the same pattern, and I'll clean them up together.

I'm keeping the await and the order of operations exactly as they are, so assignment still happens only after the task completes, and the == null caching guards around the allergen fetch stay in place. There's no logic to test. A build without new warnings plus a quick manual check of the pick, take and cancel paths should be enough.